Two social UI problems need fixing. The profile's edit-name popup is not sized or dismissed the same way as other popups: it should show at the shared 0.9 scale, and clicking the backdrop outside it should close it. Also, when a wall owner blocks someone and then posts on their own wall, posts from the blocked user appear again.

Right now the SocialTests profile test only opens NameWindow(Clone), types into it and clicks BtnSave. I want the name window to act like the other modal popups. After a short wait its transform.localScale.x should be 0.9, and a click on the mask behind it, which the test reaches as "Mask(Clone)#2", should close it and leave the Profile title showing. That probably means the window must go through the same popup path that applies the scale and builds a clickable mask, not set its scale by hand. I still need to check how that mask closes popups. The test reopens the window afterwards, so dismissing it must leave no stale state behind.

In the wall test, the owner blocks wall-poster and then posts "hello me". My guess is that the feed rebuilds after a post, and the blocked user's "hello keeper" gets merged back in. The block filter needs to apply whenever the feed refreshes, not only right after blocking. The test should check that the new message appears and "hello keeper" does not.